Two things go wrong on the question carousel. For a special question made of several sub-questions, each sub-answer is highlighted as right or wrong by one shared index rather than its own position, and it is attached to the parent question, so sub-questions show the wrong correct answers. Separately, clearing the marks on a question opened for review from an exam's error list fails, and the "-- error" marker stays, when that question has no marathon record. Both should behave correctly.

When the carousel expands SpecialItems, it builds each CarouselItem inline and fills its answers with a Select that creates every CarouselItemAnswer against _newItem, the parent. Each answer's isRight comes from _newItem.sortedRightAnswers.Contains(j). Because j does not change inside that projection, all answers of a sub-question get the same rightness, taken from the parent's right answers rather than the sub-question's own. The fix is to build the sub-item first, without its answers, and then project its answers using the indexed overload of Select. Each answer is then owned by subItem and judged by subItem.sortedRightAnswers.Contains(xi), its own index. Building the item first is needed because the answers have to refer to it, and an object initializer cannot refer to the object it is creating. I should check that sortedRightAnswers is already usable straight after construction, since I now read it on the new item.

DelIcon_Clicked removes the stored byte indices whenever marathonMode or examMode is on, and it then dereferences c.marathonQuestion. A question reached from the exam's error list can have no marathon question attached, so that access fails. I could look the record up some other way. But if no marathon question is attached, nothing is stored to remove, so I only skip the removal when it is null, and the marks are still cleared. I also update the doc comment to say so.

A test should open an error from the finished exam, tap the reset, and check that no ✓ and no "-- error" remain. Ideally another test covers a special question whose sub-questions have different right answers.